The test helper and the screen printer each work out which grid items are lit in their own way. That logic is duplicated, and the two copies could drift apart. The tests should check the chosen size and icons the same way the printed screen reports them.

Right now the test class has a private `Lit` helper. It filters a grid's item list by `Program.Lit` on each transform and returns the names as an array. The test then compares those arrays with one-element arrays like "5" and "1". `PrintScreen` repeats the same Where/Select chain three times, once for `bItems`, `playerOneItems` and `playerTwoItems`, and joins each result with commas. I want a single public helper on `Program` that returns the joined names of a grid's lit items. `PrintScreen` uses it for size and both icon sets. The level part stays as it is, because it filters transforms by name and not grid items.

The tests drop their private helper and compare strings instead. One thing changes in meaning. If more than one item were lit, the test would now see "1,2" rather than a two-element array. That still fails against "1", so it still catches the problem. If none were lit, the result is an empty string, and that fails too. The assertions should still require exactly "5" for size and "1" for each icon set after running "local".